The view-model code has leftover clumsy casts and redundant parentheses. One example is a pattern-matched HydroPostViewModel that gets re-cast from an untyped object. Others are wrappers like (ECProlonged) and (dlg) around plain variables. These make the code harder to read and review. The code should read cleanly and behave exactly as before.

In the post-properties handler, the code already pattern-matches selectedCollection[0] into hydroPostViewModel. It then copies the same element into a local object o and casts it back to HydroPostViewModel before calling GetHydroPost(null). That second cast is redundant and could fail silently in review if someone edits one branch but not the other. I'll call GetHydroPost on the matched variable and drop o. Since the match already guarantees the type, behaviour is identical. The comment about the dialog getting a copy still holds, because GetHydroPost(null) is still what builds it.

In the prolonged-data loop, the parentheses around ECProlonged before GetSpecifiedValue do nothing, so I'll remove them. The sibling view-model file has the same pattern in four (dlg).CloseResult checks, and I'll clean those together so the style stays consistent. None of this changes semantics. Existing tests of opening post properties and filling prolonged values should pass unchanged, and no new test is needed beyond a build.